The tests have no coverage for the resource features, such as Iron deposits being mined, luxury boosters being activated and resource discovery events. Tests for these in other test classes need to read the tooltip sections the GUI shows. The tooltip-reading helper in this test class is private, so they cannot reuse its checks.

In this test class, ShownSections takes a GuiTooltipManager and walks its GuiPanelFeature children that are visible and whose AgeTransform is visible. It gathers each feature's label lines that show text and checks that none is a localization key or a placeholder title. The new C16 test for mining Iron opens the StrategicResource tooltip on the empire screen's stock. That test lives in another test class and wants the same reading and the same checks. The helper is private, so it cannot call it.

I could copy the helper into that class or move it into a shared utility. A copy would let the two sets of key and placeholder checks drift apart. Moving it touches more code than needed. Making it internal is enough, since the test classes share the assembly and the namespace. Its behaviour stays the same. The C16 test should pin down the tooltip class and that its section shows the resource's title.